Moving stock between bin locations loses each quantity's receipt identity. When a quantity moves to another bin and later comes back, it should return to the stock row of its own receipt (receipt key and price), not merge into whatever row happens to be there. The tests should pin this round-trip down. The stock preview expectations also need to match the smaller, receipt-level test stock.

The existing transfer test moves 10 units of A1000 from bin 101 to bin 102. It checks that two bookings are created, that the source goes from 12 to 2 and the target from 5 to 15, and that the row with BestandsID=2 is left at 2. What it never checks is which KHKLagerplatzbestaende rows the moved quantities end up in. Because of that, a transfer that collapses everything into one target row with one price would still pass. The source quantity of 12 is split across more than one receipt, probably Z1 and Z2, and each receipt carries its own Eingangsdatum and price. The transfer therefore has to carry the Zugangskennung and price with each part it moves.

I want to extend the test with a second call, AufrufId "T-2", that moves the same 10 units back from 102 to 101. Then I assert the full set of non-zero rows for the article, ordered by PlatzID and Eingangsdatum: 101 Z1 4, 101 Z2 8, 102 Z3 5. This shows that bin 102 keeps only its own receipt Z3 and that nothing is left behind or merged. The seed stock probably now holds only these rows. So in StockPreview, Bestand should be 17 (12 + 5) and VerfuegbarerBestand 11, while the unit and expected/reserved quantities stay the same.